The clone self-check saves the original and cloned projects to temporary files four times: steps 1, 3, 7 and 8 of its nine. Saving is being reworked alongside new recent-files support and a separate profile file type. These check saves must keep behaving as plain scratch writes. Running the check must not change which file the user's project belongs to, and the temporary files must not appear in the recent projects list. Otherwise an internal consistency check would quietly redirect the user's next Save or clutter their recent list with throwaway files.

Today the check calls ProjectManager.SaveProject with FileSaveType.SaveAs for each of its four temporary saves (SaveFilename1 to SaveFilename4). If a save fails, it shows a cross-thread popup with the error message. SaveAs is the mode a user's "Save As" goes through. So these scratch writes ride the same path that probably makes the target the current working file. In the reworked save code that path probably also records the file in the recent projects list, which lives beside the persisted previous project. Neither effect is wanted for a file whose only job is to be compared against another file.

I intend to call SaveProject with FileSaveType.XML and pass false as the new last argument. That argument is probably what says whether this save should be remembered as the user's file. I'd rather state "write this as XML, don't remember it" explicitly at each call site than add a special temp-file mode or undo the side effects after each save. Undoing afterwards would be easy to get wrong: if a save fails part-way, the working filename might already be changed. The failure handling and the step messages stay exactly as they are. Only the arguments to SaveProject change, at all four places.

Other callers of SaveProject will need the same review, since each now has to say which format it writes and whether the save counts as the user's own. I still need to check those. A test should run the clone check on a project with a known working filename. It should then confirm that the filename is unchanged and that the recent projects list does not contain any of the temporary names. It should also confirm that each temporary file is readable XML, so the comparison of the original and cloned saves still works.